The test comments refer to journeys by labels such as J26 and J27. They also refer to "Issue 5". These labels point into a design table that readers can no longer follow. Elsewhere, the interpreter's summary now points to the command table in README.md rather than DESIGN.md. The tags make readers hunt for a numbering scheme that explains nothing. Each header and test comment should describe in plain words the behaviour it checks. The tests themselves must not change. Comments are what people read first, so they should stand on their own.

At present the mini-game tests open with a header naming "J26 The Defender and J27 Flappy Dunk". The comment above each test starts with a tag: "J26:", "J27:" or "Issue 5:". The sentence after each tag already says what the test checks. One example is that a spawn chance above 0.85 sends a mirrored second group half a second later. Another is that the first eagle let through ends the round. So the tags add only a pointer into a numbering scheme. The interpreter summary now points readers to the command table in README.md instead of DESIGN.md, so nothing explains these codes any more. They are noise and could mislead.

I will remove the tags and keep the descriptions. Where a sentence now opens the comment, I will capitalise its first word. The header becomes "The Defender and Flappy Dunk, played from the Menu." I could have put the journey numbers into a small glossary, or explained them in the header. But that only moves the dependency on a scheme readers can't look up. The prose already carries the meaning, so plain descriptions are the simpler fix. I will not reword the descriptions beyond the leading word, because their details match the asserts. Examples are the claim adding 2 energy and the full group of four on the 26th spawn.

The same cleanup has to happen in the boot, intro, menu and services test files. Their J1–J29 tags go the same way, and the menu header's "J13-J25" prefix is dropped. I will also search the rest of the project for leftover J-number or issue references. That includes the test files not yet edited and any other doc that may still mention DESIGN.md. Since only comments change, I need no new test. The existing suite should still build and pass unchanged, which confirms that no code was touched.